Code that reads or writes a thumbnail item's image settings refers to its list-view columns by bare numbers: 18 for rotation, 6 and 7 for width and height, 19 for the ICC profile name, 54 to 56 for the Gaussian blur settings, and so on up to 57. Nobody can tell what a number means without counting columns, and if the column order ever changes, every reader and writer across several forms must be found and renumbered by hand. Every place should refer to these columns by name, with behaviour and column order unchanged.

Today the method that builds a ThumbnailProperties from a ListViewItem copies item.SubItems[0] through item.SubItems[57] into named fields by literal index. It skips 15, because ip_filter_intensity is set to "1" rather than read. The export code reads SubItems[19] to decide which flag goes to MIIDTGAPI_SetICCProfileFilename, and SubItems[0] for the name in exportedFileNameList. The crop calculation parses SubItems[18], [6] and [7] for rotation, width and height. Other files do the same. The rotation step goes to RotateFlipType, GetThumbNail gets width, height and rotation, the settings reset writes columns 10 to 14 and 16, and the Gaussian blur form reads and writes 54 to 56.

The root problem is that column position is an implicit contract shared by many files with nothing naming it. Comments already have to explain it: one says sub items 6 and 7 hold the real width and height and 18 holds the rotation. That is a sign the numbers alone carry no meaning. A wrong index would still compile and silently read the wrong setting.

I'll introduce one enum, IMAGEPROPERTY, whose members are the column positions: IMAGE_NAME, CREATE_DATE, RAW_FILENAME, the RAW_* fields, the IP_* settings, the twenty-five IP_FILTER_CUSTOM_WEIGHT_xy members plus INPUT, SCALE and OFFSET, the USM and GB groups, ICCPROFILEFILENAME, VERSION and SCALE_VALUE. Each access then becomes item.SubItems[(int)IMAGEPROPERTY.X]. The ListView also supports looking up sub-items by a string key, but that needs a Name on every sub-item wherever items are created, which is a wider and riskier change. A static class of int constants would avoid the casts, but an enum keeps the whole column layout in one typed list that reads like the column order. The cast is a small price.

The main risk is the numbering. Each member has to keep exactly the value its literal had, so the member order must match the current column order. Position 15 needs a placeholder member even though this method does not read it. The settings reset writes IP_CLOTH_FilterIntensity into column 16, and this method reads column 16 as the luminosity intensity. I'll leave both as they are. Whether those pairings are correct is a separate question, and this change must only rename, not renumber. The ip_filter_intensity = "1" assignment stays untouched for the same reason. Nothing here changes how the ICC branch or the rotation arithmetic behave.

Every place that uses these columns has to move together so no literal lingers: this file's property copy, export path and crop code, and the other files. That means the RotateFlip call, both GetThumbNail calls, the reset of selected items, and the Gaussian blur form. The comments that explain the numbers can then drop the numbers. Code that creates the items and adds the sub-items in order probably still needs a look, so the enum order can be checked against it.

A test should pin down that each enum member's integer value equals the literal it replaces, especially the ends (IMAGE_NAME at 0, SCALE_VALUE at 57) and the blur group at 54 to 56. Beyond that, I'd fill a ListViewItem with distinct text per column, run the property copy, and check that each ThumbnailProperties field gets the same column it does today. A crop check with rotation 1 and 3 against known width and height would confirm those reads are unchanged.